The test comments in CharacterCreationTests begin with labels like "Job 3", "Job 4" and "Job 5". These numbers point to a work list that readers of the tests cannot see, so they say nothing useful and will mislead once that list is gone or renumbered. The comments should say what each test covers in plain words, without the numbering.

Three test comments in CharacterCreationTests open with "Job 3:", "Job 4:" and "Job 5 and the palette index scheme:". The rest of each comment already says what the test pins down: class cards wrap both ways and Select saves the look with the class; the practice fight uses the tutorial gear and closes without saving; colour blocks sample the palette groups and the picker mixes the weapon colour. The job numbers add nothing a reader can act on. They are bookkeeping from outside the code and will go stale.

I'll drop the prefixes and keep the wording that follows. The first two comments just start from their subject. The third needs a short subject to stand in for "Job 5", so I'll call it "Colour picking and the palette index scheme" and rewrap the lines to fit. I could replace the numbers with cross-references to other docs, but that just moves the same coupling somewhere else. The test names and the comment bodies already carry the meaning. Only comments change, so test behaviour stays the same. Other files probably carry the same "Job N" labels, so I should search the project for that pattern and clean those up the same way.